Several identifiers in the game scripts are misspelled: "patricle" for particle, "dragopn" for dragon, "Pozition" for position, and a doubled "IsPlayerIsNear"-style name. The typos make the code harder to read and search, and spread to any code that touches them. The names should be spelled correctly, with no change in gameplay behaviour.

The crystal display exposes its particle systems through a public auto-property named crystalPatricle. ShowCrystalsParticle keeps a local named patricle. That local is the particle, among those active in the hierarchy, whose Renderer has the highest sortingOrder. The method returns early if none is active. It sets startSpeed and radiusThickness depending on isIncrease, and overrides duration only when it is positive. The code works; only the spelling is wrong. I will rename the property to crystalParticles, because it holds an array, and the local to particle, leaving every expression and condition as it is. Renaming without touching logic keeps the review trivial.

The property is public and has a setter, so whatever assigns it elsewhere must be renamed with it. The compiler will catch any missed reference. Because it is an auto-property rather than a serialized field, Unity probably does not store it in scenes or prefabs, but that still needs a look so no inspector wiring is lost. The same kind of cleanup applies to the local dragopnFireParticle, the local trapPozition, and the private bool isPlayerIsNear. Those are local or private, so they carry less risk. A check should confirm that the project compiles and that the highest-sorting active particle still plays with the same speed and shape settings.